The professional module's report tests cover only a few report buttons. Many others open an options dialog. Some of these print only after a checkbox is ticked and have no print button. Others refuse to print on their default answers: they show a warning and stay open. The test helper clicks a print button that may not exist, and when a dialog stays open the test hangs instead of failing. I want these buttons covered. Ticked choices should print, and default answers should fail quickly with the warning text, so that every dialog-driven report is exercised.

Today `Imprime` registers an `Impresso` listener and starts a 50 ms timer that scans the visible open forms. When it finds the expected dialog type, it posts a click on the first descendant button named BtImprimir, btnSave, btOk or btnOK. Then it calls `botao.Print(False)`, and only after that call returns does it start the stopwatch that bounds the wait for a file. Two things break with the dialogs I now want to test. The button lookup uses `First`, so a dialog that prints when a choice is ticked and has no print button throws. And if the dialog's print is refused with a warning, the dialog stays open. `Print` probably shows it modally and so never returns. The stopwatch has not started yet, so nothing ever times the test out.

My fix is to start the stopwatch before the timer and before `Print`. The timer tick then checks it first. Once `Espera` seconds have passed, it closes every open form and records "aberta: " plus the form's type name in `avisos`, so the failure says which window was stuck. Closing the dialog is what lets `Print` return, after which the existing wait loop exits on the same stopwatch. I could instead run the wait on a separate thread, but the modal loop is already pumping messages and running the timer, so a deadline inside the tick is the least intrusive option.

For the choice-driven dialogs, I am adding an optional `preenche As Action(Of Form)` parameter. It runs inside the posted call, so it has the same HttpContext and the same exception handling. The button lookup becomes `FirstOrDefault`, and the click happens only if the form is neither disposed nor hidden and the button exists and is visible. This matters because ticking a checkbox may already print and close the dialog, or may hide the print button. Existing callers pass no `preenche` and keep the old behaviour, as long as their print button is visible.

The default-answer tests need the school year's period dates in the session, because the date pickers start at them. The test loads them with `Vars.Variaveis.CarregaAnoLectivoProfissional()`. That leaks state into other tests, so the session reset has to clear `AnoLectivoProfissional` as well: its ID and the start and end dates of all three periods, next to the existing `Cursos_AnoLectivo` resets.

In those tests I lower `Espera` to 3 so that a refused print does not cost 30 seconds, and I restore it to 30 in a `Finally`. I expect `Imprime` to fail with `Xunit.Sdk.TrueException` and its message to contain the warning text. That assumes the helper's later assertion is an `Assert.True` whose message includes the collected `avisos`, and I should confirm that in the rest of the function. An `Assert.Fail("printed")` guards against a dialog that unexpectedly prints.

The tests should pin down three groups. First, the dialogs whose button prints the course's class must produce text containing the expected name; P016 should give "NomeTurma: TP". Second, P005 and P035 must print the module once the named checkbox is ticked. Third, each of the eleven defaults cases must show its own message, such as "Não indicou o tipo de impressão" or "Não existem alunos para imprimir", and must close within the shortened wait rather than hanging.